Commands that cannot execute yet are parked in the invocation service's wait queue and retried after a delay. When one parked command becomes due, the service may remove a different, unrelated entry from the wait queue and still process the due one. The due command can then run more than once, and a command that is still waiting can disappear without ever being retried. Each parked command should leave the wait queue exactly once, when it is the one being retried, so every command runs exactly once and nothing is lost while others wait.

Today WaitQueue is a ConcurrentBag of CommandExecutionWrapper. WaitQueueEntryHandler loops while the service is running. On each pass it enumerates the bag for items whose ExecutionInfo.CanExecute is true and whose Enqueued time plus 15 seconds is at or before now. For each match it calls TryTake and, on success, handles item. TryTake returns an arbitrary element, and the existing comment already admits this. So with two parked commands, where only one is due, the bag can give up the waiting one. It is then dropped. The due one stays in the bag and is picked up again on a later pass, so it runs twice.

A bag has no way to remove a specific element, so the fix has to change the collection type. I could keep the bag and drain it into a new bag without the chosen item, but that is racy against concurrent Wait calls adding new entries. A ConcurrentDictionary keyed by the wrapper, with a throwaway bool value, gives me TryRemove(item), which removes exactly that entry. It also tells me atomically whether I was the one who removed it. The enumeration switches to WaitQueue.Keys with the same filter. Parking uses TryAdd instead of Add. Keying relies on the wrapper's equality, which is probably reference equality; that needs a look. A wrapper that is parked again after it was removed gets a fresh Enqueued time and is added back as a new key. If the same wrapper is somehow still present, TryAdd does nothing rather than adding a duplicate.

Start needs the matching type change in construction. The Stop comment should mention TryAdd, because nulling WaitQueue still turns later parks into no-ops through the null-conditional call. The failed-TryRemove branch matters too: if another path already removed the key, it now correctly skips handling instead of taking something else.

The test should park two commands that cannot execute yet, then make only one executable. It asserts that the due one runs once the 15-second delay has passed. It then enables the other, checks that it also runs, and waits briefly before checking that each command's execution count is exactly 1. Under the old code that catches both the duplicate run and the lost entry.